Buying a coop store slot only works from inside the coop shop's own item view. Other screens need to show that slot's total price for a given count and send the purchase themselves, learning when the server answers, whether it succeeds or fails.

Today the coop shop class sends StoreBuyCommand from an instance, and the answer is routed to instance handlers such as OnBuySuccess. That handler reads the instance's own UserStoreItem and its technology. So another screen cannot reuse the purchase without building this view. The price is also not available on its own.

I'll add two static helpers beside the existing sender. One computes the price as a list holding a single MoneyCount. It uses the item's price type code and its unit price times count, so a caller can probably pass it to CheckEnoughMoney, which can now check without opening a screen. The other sends the same command through the same "AuthServerBehaviour.sendCommand" stream and takes a plain callback. I'm not reusing the instance handlers because they touch view state. The callback must run on both success and error, and the error is still logged, so a caller can always clear its loader. The static path skips whatever OnBuySuccess does with the technology, and callers probably need a check for that.

Tests should pin the price to one entry of unit price times count. They should also pin the callback to exactly one call on success and one on error.